Changes made on the settings screen don't reliably stick. Picking a language, toggling quality, or moving the music slider should take effect right away. The choices should also survive leaving the screen and restarting the game. After a restart, the music volume, language and quality level should all come back exactly as the player left them, and the graphics quality should actually match the saved choice.

Today the settings screen seeds its fields (notification, full in-game animation, meeple bounce, language, volumes) from IglooSaveGameManager.DataSettings when it opens. It never reads the current quality level, so m_Quality can disagree with what QualitySettings is actually running. Toggling quality then starts from the wrong state. I'll initialise m_Quality from QualitySettings.GetQualityLevel() so the screen reflects reality rather than a possibly stale field. The other half of the problem probably lies in how the saved settings are reapplied at startup. The mixer volume, language and QualitySettings level need to be restored from DataSettings when the game boots. That code still needs a look and likely changes elsewhere.

To pin this down I want an end-to-end test that goes through the real flow:
- Open Options, then Settings, and pick Language1. Expect "French" in LocalizationInterface.
- Click Quality. Expect QUALITY_LOW to show on screen.
- Drop the music slider to 0.5. Expect MusicVolume on the mixer to be below zero.
- Go back, shut the host down, and start a fresh GameHost on the same data.

After the restart, the music volume must equal the earlier value. DataSettings must hold language 1 and quality 0, and the engine's quality level must really be 0.